Deleting a channel row whose LCN box holds text that is not an integer crashes the delete handler: the conversion throws after the "deleting" flag has already been raised, so the keep-alive logic that checks that flag is left suppressed. An empty LCN box still needs to be treated as LCN zero. Any other text that does not parse should make the delete do nothing at all: no command to the device, no rows shifted. The state flags should also end up as they were, so the form keeps working normally after a bad entry.

Right now each delete handler in this file, for rows 14 through 18 of Lcn_tam_liste, sets kanal_siliniyor to 1 first. If the LCN text box is not empty, it then converts the text with Convert.ToInt32. The comment at the top already says that non-numeric text makes Convert throw, and that this happens before anything is sent or shifted. So the device and the rows are untouched, but the exception escapes the click handler and kanal_siliniyor stays at 1. Going by the comment, that flag is what other code checks to tell a programmatic shift from an operator's choice, and it is normally cleared later in the method. After one bad entry it never gets cleared.

I want the parse to fail quietly and leave state clean. int.TryParse fits here because it writes straight into the existing lcn_no variable and returns false on bad input. On failure I reset kanal_siliniyor and yayin_araniyor to 0 and return. I clear yayin_araniyor as well because the other handlers will reset both flags on this path. I should still check where yayin_araniyor gets set, to be sure zero is the right value to leave it at. I could wrap the whole body in a try/catch instead, but the failure point sits before any side effect, so an early return is simpler and matches "nothing sent, nothing shifted." Empty text keeps its current behaviour: lcn_no is left at its prior value, presumably 0, so it formats as 000. The existing if statement now wraps the inner if, so I have to make sure no else can attach to it by mistake.

The same pattern repeats across the other channel-group files, with different variables: lcn_no, lcn_numarasi_, and LCN, which has an explicit else. Each one needs the same treatment, and the comments should say the handler ends instead of saying Convert throws.

A test should enter letters, and also a value too large for an int, in one of these LCN boxes, then trigger delete. It should check that no delete command is sent, that the rows stay the same, that kanal_siliniyor and yayin_araniyor are 0, and that no exception is raised. A second test should confirm that empty text still sends 000 and a valid number is sent padded.